MallProxy never gets its proxy name registered with the base class, and its list of message IDs it cares about starts out null. So the shop proxy isn't wired up to receive its server messages. It should be constructed with its name and subscribe to its mall message IDs the same way the other net proxies do.

MallProxy derives from NetProxy and has a static NAME of "MallProxy". Nothing in the class passes that name to the base constructor. Its mListMSGInitersts field is declared without an initializer, so unless something assigns it later it stays null. Whatever ListMSGInterests hands back to the facade is then empty or null, and shop replies would never be routed to this proxy. Sibling proxies such as RelicsProxy, ActivityProxy and HeroProxy are being moved to the same pattern: a parameterless constructor that chains to base(NAME), and an interest list filled in at declaration.

I'll follow that pattern. Putting the list inline keeps the subscriptions next to the field and away from any Register hook. Mall has no named enum for its IDs, so I'll list its eight raw values, from 48386 to 48401, directly, the same way RelicsProxy and ActivityProxy use raw numbers. I should check that any existing code which appends to this list doesn't add duplicates. A test should pin down two things: the proxy's name after construction, and the exact set of IDs that ListMSGInterests returns.